The witch's attack clips no longer shake the screen at the hit. Their animation event now calls a generic action method rather than the shake, and the same event sits on her other clips too. Attacks should shake again when they connect, and her other animations should not shake.

Today Witch_Controller offers Shake, which invokes the shake callback, and the class summary says her attack clips call Shake at the hit. The clips' event is now DoAction, probably shared with other characters' controllers. Nothing on the witch receives DoAction, so the hit never shakes. If I rename Shake to DoAction, every clip carrying that event would shake, including non-attacks. So I add DoAction, which checks the current state on layer 0 of anim. It calls Shake only when that state is attack01, attack02 or attack03. Shake stays as it is, so any clip still calling it keeps working.

One edge case: during a transition, GetCurrentAnimatorStateInfo reports the source state. An event fired while blending into an attack could therefore be ignored. The state names must also match the animator exactly. I update the summary to name DoAction. A test should fire DoAction in each attack state and check that shake is invoked, then check that it is not invoked in idle or any other state.